When a trading account entry has no comma, and so no account type after the name, reading the account list crashes with an index error. Nothing catches it, so the whole pass fails. Such entries should just be skipped as untyped, and the remaining MAR accounts should still be counted.

Right now, in both branches, each entry is split on commas and element [1] is compared to "MAR". One branch handles the value before "||" when it has no "#". The other branch handles the raw accountEntries[i]. If an entry has no comma, Split(',') returns a single element, [1] throws IndexOutOfRangeException, and the existing comment already says no catch is in place. An entry without a type can't be a margin account, so the right outcome is to treat it as not matching. That is better than wrapping the loop in a try/catch, which would hide other failures and could drop the accounts that follow.

I'll put a Length > 1 check ahead of the index access in both conditions, so that short-circuit evaluation skips the lookup. Entries with a trailing empty type still have two elements and simply fail the "MAR" comparison. A test should feed a list that mixes comma-less entries with valid MAR entries. It should confirm there is no exception and that TradingAccData still picks up the MAR accounts in both the "||" branch and the plain branch.